Etsuko's fight misbehaves around the first phase change. When her health lands exactly on 40, she keeps looping her first attack even though the next phase has started. The phase-card effect shown is the wrong one: hard and lunatic show the normal effect, and easier difficulties show the hard one. Also, during the imperfect freeze card, bullets snap to the wrong height. Phase changes and card visuals should match the difficulty, and bullets should stay near the boss.

In attack1, the re-invoke branches for each difficulty check `bossData.health >= 40`, and the transition check right below uses `health <= 40`. At exactly 40 both are true, so attack1 schedules itself again and the phase-move card also fires. Changing the looping guards to strict `> 40` makes the two ranges disjoint, and the transition block stays the one owner of 40 and below. I'd rather tighten the looping side than the transition side, because the comment "Move to next phase" and the card spawning clearly belong at 40. In the same block, the difficulty ≥ 3 branch calls MolCard1Hard but turns on molCardeffect1, and the normal branch turns on molCardeffect1Hard. The effects are simply swapped, so each branch should turn on its own.

In the freeze/unfreeze routine, each bhTag bullet is rotated and then placed one unit along its right vector from the boss. The y component adds `this.transform.position.x`, which puts bullets at the wrong height whenever the boss's x and y differ. It should add the boss's y. A test should pin three things. At health 40, attack1 is not re-invoked and the hard effect is active on difficulty 3 and above. On lower difficulties the normal effect is active. After the freeze, each bullet sits one unit from the boss's actual position.